Several menu features cannot be reached. Tapping the clouds over a locked island does nothing, so a player below the island's level has no way to buy it with keys. The coin doubler video on the game over panel offers nothing to tap. The stunt level's restart buttons, both in the results and after a crash, do not show how many free retries remain before a retry costs a wing. All three should work: islands under clouds should offer an instant unlock for keys, the doubler video should pay the flight's coins again, and both restart buttons should show the retry count.

The menu setup builds an Islands object under the map. For each world it makes an island with a bare Clouds child carrying IslandClouds. That child has no collider and no position, so every island's clouds sit on top of each other and nothing can be tapped. The instant island unlock panel is never hidden. The level preview prefab that the panel reuses has no background sprites for the looks a preview names. So a tap on the clouds of an island the player has not reached yet has nothing to hit, and if it did, the panel would have no backgrounds to show.

For the clouds I will create the GameObject first. Then I parent it to the island and offset it along x by the world's index times 100, so each island's clouds can be told apart. Then I add a BoxCollider before IslandClouds, so IslandClouds finds a collider when it starts. I will hide instantIslandUnlockPanel up front, because it should appear only when clouds are tapped. The preview backgrounds are four children named previewBackground0 to previewBackground3, each with a UISprite named PreviewBackground plus its index, added to previewBackgrounds. I wrap that in EngineHost.CreatingAssets so they count as prefab content and not scene objects. Four is my count of the looks the previews use. It needs a check against whatever index the preview code picks.

On the game over panel, only a GameEventButton sits on stuntRestartNavigationButton. I move that button under stuntLevelNavigationButtons so it shows with the other stunt navigation buttons. I also give it a StuntLevelRestartButton, with its children wired through Wiring.Children the same way the other prefabs are dressed, so it can show the remaining retries or the wing icon. The preGameOverPanel's Restart child gets the same component plus a UIButton. The EventButtons call covers its event, but the visual state needs UIButton. I should probably confirm that EventButtons does not already add a UIButton there, or I end up with two.

The coin doubler's first child holds the sprite that should take the click, so I name it WatchVideoDoubleCoins and give it a BoxCollider. That name is what players and tests tap. I also move coinDoublerSprite under it so the sprite shows on the clickable child. Another way would be a collider on coinDoublerAdButton itself, but the child with the sprite is what the player actually sees and taps. Whatever handles the click is probably looked up by that path, which still needs a look.

For the doubler to appear at all, a Tropic endless flight must bring in at least 50 coins. So two big coins, 25 each, go on the dive after a short climb in the hand-placed Tropic level.

Tests should pin down the whole path. For the doubler: the flight ends in GameOver with at least 50 coins gained, the WatchVideoDoubleCoins button appears, and watching it pays exactly that gain again. For the island: with bottles set to give keys, tapping Clouds shows "Reach level 2 to unlock this island" and a buyButton of 50. Buying takes 50 keys and the Mountains button appears, with no exception in the output. For this, FlightTests' CopyOf and StageTwoPlayer become internal so the menu tests can share them.